The imports and type references in ChatViewModel are inconsistent. CancellationToken comes in through a one-off alias, and the streaming code spells out System.Text.StringBuilder in full while everything else uses short names. I want this cleaned up to read like the rest of the codebase, with no change in behaviour.

Right now CancellationToken reaches this file through an alias directive that points at System.Threading.CancellationToken. Further down, the streaming response loop builds its text with a fully qualified System.Text.StringBuilder. Neither form is needed. Both are just noise that makes the file look different from its neighbours. I'd rather import System.Threading as a normal namespace and write StringBuilder by its short name. Every existing CancellationToken reference keeps resolving the same way, so the method signatures don't change.

Two things need checking before I commit to it. First, the short StringBuilder only compiles if System.Text is already imported at the top of the file or through a global using. It probably is, but I'll confirm. Second, bringing in all of System.Threading could make a name such as Timer ambiguous if the file also imports another namespace that defines it, so I'll scan for clashes. No test is needed beyond a clean build and the existing chat streaming tests passing unchanged.